Tiles placed at almost-right angles, such as a Y rotation of 89.9999 degrees from the editor or from float drift, are treated as unrotated. Their road corner order then comes out wrong. Tiles whose rotation is within a hair of 90, 180 or 270 should be laid out as if they were exactly that angle.

In WorldConstructor, the tile's Y rotation is turned into an int angle with a plain cast on tr.eulerAngles.y. That cast truncates, so 89.9999 becomes 89. Only exact 90, 180 and 270 shift the corner names around the square, so an 89 falls through to the unrotated layout. Cell fractions measured from p0 then do not turn with the tile. Euler angles read back from a quaternion rarely land on exact integers, so this probably affects real scenes and not just hand-typed values. Using Mathf.RoundToInt fixes it. 89.9999 rounds to 90, and a genuine off-axis angle like 135 still maps to no rotation, as before.

I considered comparing against the targets with a tolerance. Rounding is simpler and keeps the existing exact-match checks untouched. A value just below 360 rounds to 360, which matches none of the rotated cases and keeps the unrotated layout, the same as an angle near 0. That is the right corner order. The comment above the angle needs rewording to say the value is rounded, not truncated. The world-build test should add a tile set to 89.9999 degrees and check that its road point matches the layout of a tile at exactly 90 degrees.